When an aggregation re-reads items, the rows stored for them are deleted but their freshly read values are never stored again, and the parents they now belong to are not recalculated. Re-read items should end up stored just as the initial load stores them, and parent totals should stay correct even when a changed lookup moves an item to a different parent.

Right now the method deletes the stored rows of the re-read items, adds the resulting deleted entries to result so their old parents get recalculated, saves, and returns. The helper's comment still says only DefaultData values count as unprocessed, but in practice every re-read item's rows are removed. Nothing writes allProcessed back, so those values vanish from the repository. A parent an item moves to after a lookup change is never marked for recalculation either. I also need to update that comment so it says the caller stores the new values.

After the first Save, I'll call AddOrUpdateValues on the values repository with allProcessed, which mirrors how the init stores values. For each value I'll add a RecalculatedItem whose id and position are its ParentId, then save again. Saving only after the deletes are committed probably keeps the add-or-update from colliding with rows still pending deletion, but that needs a look. When a parent doesn't change, it can appear twice in result, so I should check that the consumer tolerates duplicates. A test should check that re-read values are still stored afterwards, and that an item moved by a lookup change causes both its old and its new parent to be recalculated.